The Bing geocode counter on the transport form shows the wrong number. It shows today's GeocodeFarm transaction count, not Bing's. The Bing label should reflect today's Bing usage from the transaction log, so operators can see how close each server is to its limit.

The counter-loading code runs two GetScalar queries against GEOCODETRANSACTION, each filtered to today's date by comparing FORMAT(TransactionDate,'yyyy-MM-dd') with FORMAT(GETDATE(),'yyyy-MM-dd'). The first query fills intGeoCodeFarmCounter. The second query fills intBingCounter, but its filter still says Server = 'GEOCODEFARM', so it is clearly a copy-paste slip. As a result, both counters read the same row. The fix is only the server literal in the second query: it becomes 'BING'. The date filtering and the IsNumeric fallback stay as they are. If there is no Bing row for today, intBingCounter still falls to the Else branch, as it does now.

A test should insert one GeoCodeTransaction row for each server, dated today and with different counts, for example 5 for GEOCODEFARM and 2 for BING. After the form opens, it should assert that lblGeoCodeFarmCounter and lblBingCounter show their own values. Using different counts matters, because equal counts would hide the bug.